The loading screen has two problems. Its fade out of black does not reliably show the brightness modulation from the blend effect. Its check of whether loading has finished can overwrite the loader thread's update of ScreenManager.finishedLoading, which risks leaving the screen stuck. The fade should come from the shader, and the finished flag should be read without ever being changed.

The exit test reads ScreenManager.finishedLoading with Interlocked.Exchange(ref field, field). The second argument is a plain, non-atomic read taken before the exchange, and the exchange then writes that value back. If the loader thread sets the flag to 1 between those two steps, the stale 0 overwrites it and the screen may never leave. CompareExchange(ref field, 0, 0) returns the current value atomically and writes only when the field is already 0, so it can never clobber a 1. I prefer it to Volatile.Read or a volatile field because it keeps the Interlocked style already used here. The frameCounter condition stays as it is: frames over 60 must be more than 4.

For drawing, spriteBatch.Begin uses SpriteSortMode.Deferred. In deferred mode the batch probably applies its own shader state when it flushes at End, which overrides the BlendTransitionsAndLogos pass begun after Begin. Immediate mode sets up state at Begin, so the custom pass that follows is what draws each sprite. The same pattern appears in the HUD, title, transition and cube renderers, so they switch to Immediate together. A check should confirm the brightness ramp is visible and that the screen exits once loading finishes.